Building CSS for a stylesheet that sits in a subfolder of a theme, such as "forms/form.less", does not work. Only the theme's compiled folder is created, not the subfolder the output goes into. Stylesheets organised in theme subfolders should compile into the matching subfolder.

The compiled output for a theme goes under a base destination directory built from CssCompiledFolder plus the theme name and CssThemeExtension. Today FileSystemTools.AssertPath is called only on that base directory. The output file path is then formed by combining it with PathTools.UriToPath(path). When the requested path holds a folder part, the output file lands in a directory that nobody has made, so writing the compiled CSS probably fails there.

Rather than work out the subfolders myself, I'll assert the directory of the final outputFilePath, using Path.GetDirectoryName. For a flat path this is just the base directory, so that case keeps working and the separate base-directory call can go. Deeper nesting is covered by the same call. The test helper WriteFile has to become internal so a test can place "styles/update.theme/forms/form.less" under the theme. That test should then check that BuildCss("update", "forms/form.less") returns a file whose contents include the compiled colour "#336699".